The single-document and multi-document main windows do not react to the keyboard input we want to handle at window level. Key presses should be seen by the window before child controls consume them. The handler must also be detached when the window tears down, so it does not outlive the window.

Right now the constructor wires Loaded, PreviewMouseDoubleClick, Closing and Closed. The teardown method clears CommandBindings and unhooks the same handlers, because a leftover subscription would keep a reference to this instance. Nothing listens for keys at window level, so focused controls probably swallow keys before the window sees them. I'm subscribing to PreviewKeyDown instead of KeyDown for the same reason PreviewMouseDoubleClick is used: the tunneling event reaches the window before the children. The handler, WindowMainSingle_OnPreviewKeyDown, still needs writing or checking in the code-behind.

The unsubscribe goes next to the others in the teardown so the wiring stays symmetric. The multi-document window gets the same pair with its own WindowMainMulti_OnPreviewKeyDown. A test should confirm that a key press with focus inside a child control reaches the handler. It should also check that no key events arrive after teardown. Whether the handler marks events as handled still needs a look, since that affects normal editing keys.